The whip foot soldier's script no longer matches the engine's current state-machine and property-attribute vocabulary. It still uses the old state step names (enter, update, late update, leave) and the old "Local" property scope. Other enemy and player scripts are moving to the new naming, where state steps are Constructor, Tick, PostTick and Destructor and tunable properties use the Class scope. The whip enemy needs the same update so the project builds against the engine and the whip grab keeps working: attack, grab, miss, recovery and snapping to position.

Today the whip enemy drives every state through the old step names. StateIdle and StateSeeking react on UPDATE. StateWhipAttack, StateWhipAttackRemote and StateWhipGrab set things up on ENTER and tear down on LEAVE. StateWhipGrab also snaps the body's Y position in LATE_UPDATE, and the miss and recovery states use ENTER and UPDATE. Its four tunables are tagged PropertyScope.Local: WhipGrabDamageDelay, WhipGrabDamageRepetitions, WhipGrabMissDuration and SnapToPositionSpeed. The engine's FSM.StateStep and GameObjectAttributes.PropertyScope are being renamed. The other scripts moving over show ENTER becoming Constructor, UPDATE becoming Tick and the exit step becoming Destructor. They also show the older per-instance, common and net scopes all becoming Class. So this file probably stops compiling until it follows.

The mapping I'm using is one to one. ENTER becomes Constructor, UPDATE becomes Tick, LATE_UPDATE becomes PostTick, and LEAVE becomes Destructor. Local becomes Class, the same target the other scripts use. I'm also adding a `using Engine = CalteRia;` alias at the top. It costs nothing if unused, and code in this file can use it for engine types. I could ask the engine to keep the old names as obsolete aliases so this file needn't move. But the other scripts are being updated in place, and a second set of names on the enum would keep both vocabularies alive. A straight rename keeps every script speaking the same terms.

The behaviour has to stay the same, so I'm relying on the engine calling the new steps at the same moments as the old ones. Destructor matters most. StateWhipAttack and StateWhipAttackRemote call StopAttack with `_fsm.NextState == (byte)FootWhipState.WhipGrab`, and StateWhipGrab calls InterruptWhipGrab on the target when `_wasStateInterrupted` is still set. Both only work if Destructor runs while NextState already holds the new state, as LEAVE did. PostTick must run after the body update, or the Y snap can overshoot or never clamp `_snapToPositionY` and zero the vertical speed. I still need to confirm both in the FSM.

StateIdle and StateSeeking are overrides, so FootBasic and anything else sharing FSM.StateStep must switch in the same pass or the build stays broken. Some comments still talk about ENTER and "update". They still read correctly, so I'm leaving them alone.

Changing Local to Class may do more than rename. If Class means the value is set per enemy type, not per placed object, then any level data that overrides these whip values on one instance needs checking. Those overrides may now be ignored or rejected. I'll search the content for those property names and see how the loader treats a scope change.

For tests, I'd pin down the full whip cycle. On entering the attack, `_whipGrabAttack` is the current attack and the enemy faces its target. Only the authority resolves a hit or a miss when the attack animation finishes. A hit leaves the attack without ending the grab, because StopAttack gets true when the next state is WhipGrab. The miss state holds for WhipGrabMissDuration, 0.2 seconds by default, and then goes to recovery. Recovery returns to state 0 once the animation finishes. During the grab, the Y snap clamps exactly at `_snapToPositionY` from either direction. I'd also check that the editor still lists the four whip properties under the whip category with their defaults.